In the group picker combo box, pressing Enter after typing part of a name, such as "sundry cr", should settle on the matching entry ("Sundry Creditors"). This should also work while the suggestion list is open. Today Enter does not reliably pick the entry in that case, so users must finish typing or choose with the mouse.

Right now AutoCompleteCombo completes on Enter from OnKeyDown. When Enter arrives with non-empty text, it calls DoAutoComplete(True). That only works if the key reaches OnKeyDown. While the suggestion list is open, Enter is probably handled earlier in the key pipeline and never arrives as a KeyDown on the combo, so the typed text stays as it is. The fix is to move the Enter handling into an override of ProcessCmdKey, which sees command keys before they are dispatched. It runs DoAutoComplete(True) under the same condition, keyData equal to Keys.Enter and Text not empty, and then returns the base result so normal Enter processing still happens. F5 stays in OnKeyDown. Empty text must still do nothing on Enter.

The test in TypedNamePickTests has to follow the new path. It sets the inner textbox_ctrl text to "sundry cr", then invokes ProcessCmdKey through reflection with a blank Message and Keys.Enter instead of OnKeyDown, and checks that the text becomes "Sundry Creditors".